The asset-bundle environment loader is hard to read. Every reference to its own loading-phase enum repeats the enclosing class name, and locals have meaningless names such as `array` and `current`, so the phase state machine and the prefab-collection loop take more effort to follow than they should. Sibling classes have the same problem. I want this class cleaned up so its intent is obvious at a glance, with no change at all to how bundles are loaded, which prefabs are kept, or how they are disposed.

Environment_AssetBundle is a small state machine. `LoadAllPrefabs` resets the dictionary and file index and sets `_phase` to CheckIfThereIsSomeOtherFileToLoad. Each update then steps through the phases. The first opens a WWW for the next numbered bundle file. The next waits for `isDone` and goes to LoadingPrefab, or to Done if the bundle is null. Then it drops the WWW and reads the prefabs. Last, it unloads the bundle, increments `_fileIndex` and loops back. The logic is fine. The trouble is noise: every case label, every assignment to `_phase`, the `_phase` field declaration and the in-progress property all spell out `Environment_AssetBundle.LoadingPhase`. Inside the class that declares the nested enum, that prefix adds nothing and makes the switch harder to scan.

The plan is to use the bare `LoadingPhase` everywhere inside the class. Because the enum is nested in this class, the unqualified name resolves to the same type, so the compiled meaning is the same. I'm not changing the enum's members or order, the default branch that returns, or any transition.

Two locals also need real names. In `LoadPrefabs`, `array` holds whatever `LoadAll()` returns from the bundle, so I'll call it `assets`. The loop body keeps only entries that are GameObjects and skips any name already in `_allPrefabs`, so when names repeat across files the first loaded prefab wins. That filter and the first-wins rule have to stay exactly as they are. In `DisposeAll`, the foreach variable `current` is a dictionary key, which is a prefab name, so I'll call it `name`. I should check that this doesn't collide with a member called `name` on the class. The loader reaches names through `this.environment.name`, so a clash looks unlikely, and a local hiding a member would still compile in C#. I'm keeping the `DestroyImmediate(..., true)` call and the `Clear()` afterwards unchanged.

I considered going further: extracting the phase switch into per-phase methods, or making the enum top-level so other classes can share it. Both would change structure that other code might depend on, and would mix real design changes into what should be an easily reviewed, behavior-neutral pass. Keeping to renames and redundant-qualifier removal means a reviewer only has to confirm that each identifier maps one-to-one.

The same cleanup belongs in the related classes, so the codebase reads consistently. Environment_Resources uses `list` and a run of loop counters (`j`, `k`, `l`, `m`, `n`, `num`, `num2`) that can all become `i` in their own loops, with the list named `names`. Environment's `GenerateDictionaries` uses manual while loops with cached lengths that read more naturally as for loops. MaterialImpactManager qualifies its own static fields and nested type with its class name. For each of these I'll touch only names and loop shape, and leave existing quirks alone: the repeated first-segment pass, the null log in `GenerateDictionaries` that still dereferences the element, the dependence on `materials[0]`, and the `Add` that throws on duplicate keys. Fixing any of those is separate work.

A test should pin down behavior rather than text. After loading a sequence of bundles, `_allPrefabs` should contain only GameObjects. For duplicate names across files, the first one loaded should be kept. The phase should end at Done both when files run out and when a bundle comes back null. `DisposeAll` should leave the dictionary empty. If those pass before and after the rename, the cleanup is sound.